When a classroom or teacher is selected, the schedule view also shows lessons that belong to other rooms or teachers. This happens when their ids contain the selected id as part of a longer id. Both administrative-class lessons and general lessons grouped by GroupNo are affected. Only lessons whose stored id lists include the selected id exactly should match, so each room's or teacher's timetable is accurate.

For classroom views, the filter checks `item.ClassRoomIds.Contains(objectId)`. For teacher views it checks `MajorTeacherIds.Contains` or `AdjuvantTeacherIds.Contains`. These fields are delimited id strings, so `Contains` is a plain substring test. An id such as "12" therefore matches a stored "112,5", and the wrong lesson is either added to `result` or has its `GroupNo` put into `generalGroupNos`. The same pattern appears twice, once in the 行政 branch and once in the general branch, so both need the fix.

I split the stored strings and test list membership instead of substrings. `CommonHelper.DataHelper.SpliteData` splits the classroom ids, and `TeacherSpliteData` merges the major and adjuvant teacher lists. Reusing these existing helpers seems better than adding delimiters around the string the way the SQL side does. I still need to check how the helpers treat empty or null strings, and whether they trim whitespace. The same whole-id problem shows up elsewhere: in the SQL `like` for main-grid knobs, which now wraps ids in commas, and in the ban-conflict check, which now uses equality. So this filter should change together with those. A test should cover a room or teacher id that is a prefix or suffix of another id and confirm it no longer matches. It should also check that an exact id still matches when it sits in either teacher list, and in the first or last position of the string.